The `Stack` helper in `ModelTests` still takes an `accentMode` parameter, but the Accent layer in this fixture is always meant to use multiply blending. I want the parameter gone and the mode fixed, so tests build the same stack and the helper's summary says that the Accent is Multiply.

Right now `Stack(int offset = 0, string accentMode = "multiply")` builds a Base layer over the 12×10 page and a translucent red Accent at (5,2,4,3), both shifted by `offset`. It sets the Accent's `BlendMode` from `accentMode`. Its default is "multiply". The parameter makes the fixture look as if it were meant for several blend modes. It probably has no caller that passes anything else, but I still need to check every call site in this file before I drop it.

I'll remove the parameter and hard-code `BlendMode = "multiply"`. I'll also update the XML summary to call it a "Multiply Accent" so the doc states the blend mode. Keeping an unused knob only invites confusion. Width and Height logic depends on `offset` alone and stays the same. If any test did pass another mode, it would stop compiling. That test would then need its own layer setup rather than a helper default.